Clicking a student row in the group view crashes when that student's headset is playing a lesson but has not reported a slide yet. The lesson view should still open for that student, just with no video loaded, so teachers can inspect any running headset.

When a row is clicked, the start-lessons code opens the device's current lesson. It looks up the slide with viewingLesson.Slides.Find on the device's CurrentSlideID. If no slide has been reported, or the id is not in the lesson, Find returns null. The next line then dereferences currentSlide.Background.VideoId, and the existing comment already admits that this throws. I will guard the lookup with a null check ahead of TryGetVideoFile. A missing slide then means the same as a missing video file: SetVideo is never called, and the rest of the view setup still runs. I prefer this to falling back to the first slide, because that would show video the headset is not actually playing.

In the test, HEADSET-1 has a lesson but no slide. I click row 0 and assert three things: the call returns an empty string, lessonViewStudentName reads "Anna Bakker", and the VideoPlayerController's TotalTime stays 0. I then go back to the group view before the existing row 1 check, which still confirms that a real slide loads a video.